In the sequencer form, the method that rebuilds the grid's combo-box options uses two local lists with unhelpful names. One is `l`, which collects voltages. The other is `ls`, which collects step names for the repeat-target column. The add-row and insert-row handlers also use a misspelled local, `lastcelcol`. These names make the code harder to read and review, and `l` is easily confused with the digit 1. I'd like these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same. This is purely a readability cleanup.

SetGridComboOptions walks every step in Data.Program and, for each of the four outputs, does two things. It records the step's Name into one list if the name is non-empty and not already present. It also records the output's Voltage into another list when that output is in ApplyV mode. It optionally adds alsoAddV, sorts the voltages, and fills each OutputColumns combo with the mode names followed by the voltages. colRepeatTarget gets an empty entry followed by the names. The voltage list is called `l` and the name list `ls`. Nothing in those names says which holds what, and `l` reads badly next to digits. I plan to rename them `voltages` and `stepNames`, which match exactly what each one accumulates and what each one feeds.

The two row-creation methods each compute the column index to restore after adding or inserting a row. They take it from the current cell, or fall back to colName.Index. The local holding it is spelled `lastcelcol`, a misspelling of "cell". I plan to rename it `lastcellcol` in both places. I'll keep the rest of the shape so that both methods still read alike.

I deliberately keep this to renaming. The name check sits inside the four-iteration output loop even though it doesn't depend on `i`, so it runs redundantly, and I could hoist it out. In the insert method, the null check on CurrentCell is probably dead, because that method appears to have already returned 0 when there is no current cell before reading RowIndex. Either fix would be defensible, but each is a behaviour-adjacent edit that deserves its own review, and this task is explicitly a readability pass. Mixing them in would make it harder to confirm that nothing changed.

The main risk is a missed occurrence or a name collision. All uses of these locals sit inside their own methods. `voltages`, `stepNames` and `lastcellcol` need checking against any class members of the same name so that nothing gets silently shadowed. The loop variable `n` in the foreach over voltages stays as it is, and it doesn't clash with anything in that method. No other files reference these locals, so nothing else has to change.

There isn't much for a test to pin down beyond "same output as before." A useful check builds a small program with duplicate voltages, unsorted values, repeated and empty step names, and an extravalue case. It should then confirm that each output combo holds the mode names followed by the sorted unique voltages, and that the repeat-target list holds an empty entry followed by the unique names in first-seen order. For the row methods, a check that the new row's current cell keeps the previous column index covers the renamed variable.